Several logging calls in MainWindowViewModel are written as interpolated strings even though they contain no placeholders. This adds noise and draws analyzer warnings. The messages should stay exactly as they are, written as plain literals, so the code reads cleanly and the warnings go away.

In MainWindowViewModel, two Log.Info calls use the `$` prefix on strings that hold no interpolation holes. One is "Finished download and installation", after InstallFile returns. The other is "Downloaded file is a ZIP file. Extraction required." in ExtractFromArchive. The prefix does nothing at runtime and the logged text is identical. It only invites the "unnecessary interpolation" warning and makes a reader look for a missing placeholder. I am dropping the `$` and keeping the literal text unchanged. I am not reworking the logging or adding structured parameters, since the messages carry no values.

The same cleanup probably belongs in the helper code that goes with this. There is a similar Log.Info("Finding installer file") in FileHelper, where string.Format with InvariantCulture wraps the constant FEEDBACKPERMISSION arguments for no reason. In ResumableFileDownload, two temporary variables can collapse into one line. Behaviour should not change, so no new test is needed. Existing tests that check log output or the msiexec arguments should still pass as they are.